Choosing one of Taldalin's context-menu verbs in the file manager starts the program, but the main window opens instead of that verb's dialog. A verb should open its own dialog on the selected files and folders, and the main window should not appear.

Main currently routes a non-empty Global_val.Command through the partial method Open_Command_Dialog. It opens the main window unless IsHandled comes back true. Because the method is partial and returns void, the compiler drops the call if nothing implements it, and IsHandled stays false. That is probably why every verb ends up in the main window. Rather than keep an optional hook that fails silently when no file implements it, I want Main to call Context_Menu_Commands.Run_Command directly. It gets the command and Global_val.arrSelectedFilesAndFolders(Global_val.Command), and Main returns when it reports that it handled the command. Once the hook goes, Program no longer needs to be partial.

Context_Menu_Commands probably already exists, but I still need to check its signature and that it returns a bool. The old code skipped the call entirely for an empty command. The new call always runs, so Run_Command has to return false for "", and arrSelectedFilesAndFolders has to tolerate an empty command too. Tests should pin three cases: no command opens the main window, a known verb opens its dialog and returns early, and an unknown verb falls through to the main window.